On the X-report, "Razem sprzedaż" currently includes refunds as well as sales, and "Saldo końcowe" is not sales minus refunds. Both totals should match what their labels say, because staff rely on them when settling the card terminal.

Right now "Razem sprzedaż" sums `amount.ToMoneyDecimal()` over every transaction, whatever its `trx_type`, so any refund is counted as a sale. "Saldo końcowe" sums every transaction whose `trx_type` is not 2. That adds amounts together rather than netting them, and it does not match "Razem zwroty", which counts everything with `trx_type != 1`. I will treat type 1 as a sale and anything else as a return, which is the same split "Razem zwroty" already uses. Sales then sum only type 1, and the balance adds type 1 amounts and subtracts all others, so it equals sales minus returns.

The balance can now go negative, and an empty list still gives 0. Formatting stays as decimal's default under the current culture, as the comment says. A test should print the X-report after a single 12.50 card sale and expect "Razem sprzedaż 12.5". A refund case should check that the sales total leaves the refund out and that the balance is the difference.